When the office screen is shown after the pool has loaded every screen, the hero cards on it should talk to the office's own selection view. The pool wakes the office first and the team-selection screen after it, so the shared static instance that hero cards ask for can end up pointing at the wrong screen. I want this pinned down by a test so that showing the office reliably makes it the view the cards see.

OfficeView derives from SelectTeamRootView, and hero cards probably find their view through the static SelectTeamRootView.Instance. Both screens live in a pool that wakes them all at load, office first and team selection second. If Instance were taken only when a screen wakes, the last one woken, the team selection, would win, and the office shown later would send its cards' requests to a hidden screen. What matters is that whichever screen is actually shown owns Instance. I still need to check where SelectTeamRootView assigns Instance and whether that already holds.

The test copies the pool's order. A helper builds an inactive GameObject with a Canvas and the view, gives it a ScrollRect, and fills the private _topCanvas, returnButton and Mask through reflection so waking does not fail on missing references. It then turns the object on and off once, which runs the wake-up and enable/disable callbacks the way the pool does. After waking the office and then the selection screen, the test enables only the office and asserts with Assert.Same that Instance is the office. Both objects are destroyed at the end so the static does not carry over into other tests.